Across the data-access classes, every "get details" method that wraps a web-service call first copies its integer ID argument into a local variable (temp, Param1, nAID, ID, id, TempCID and the like) and then passes that copy to the service. The copy does nothing: an int is passed by value and never changes. It clutters each method and makes a reader wonder whether the ID gets altered somewhere. I want these methods to hand the argument straight to the service, with the same behaviour, and any doc comments that describe the copy brought into line.

In this file, GetDefectDetails, GetSubjectDetails, GetOfferDetails and GetResultDetails all share one shape. Each declares a null result, assigns the incoming ID to a local int named temp, rebuilds the service URL with Com.GetURL, and requests a ticket with GetAuthorizationTicket. If that returns DataLayerResult.Success, it constructs the BuildingWS or SubjectWS client, applies the proxy when one is set, and calls the matching remote method with m_Ticket and temp. Nothing between the assignment and the call touches temp or the parameter, so the two always hold the same value.

The copy has no cause I can point to. The type is int, so there is no reference to protect. No ref or out is involved. The value is not captured in a lambda and not read again after the call. Its only effect is extra reading work and the impression that the ID goes through some processing that never happens. The same pattern appears with different names in the building, floor, room, assignment, diary, timetable, employee, notice and class detail methods elsewhere. I treat it as one cleanup across all of them, so the wrappers stay consistent and no stray copy is left in one class.

The fix is to drop the local and pass the parameter itself. I considered keeping a local under a clearer name, but that keeps the useless indirection, so I reject it. I also considered folding these near-identical wrappers into one shared helper. The code does invite that, but it is a larger refactor that would change the structure of the try/catch and proxy handling, and it is not what this task asks for. I keep every other line as it is: the URL rebuild, the ticket check, the client construction, the proxy assignment and the exception handling. Where a summary comment says the parameter is "copied into" a local, as in GetBuildingDetails and GetEmployeeDetails, I trim or remove that sentence. The part about null on a failed ticket or an exception stays, because it remains true.

There are no real edge cases in the arithmetic sense. Whatever value the caller passes, including zero or a negative ID, reaches the service exactly as before. The null-on-failure path is unaffected. One thing still needs a look: whether any of these methods has a variant where the local is modified before the call. In that case the substitution would not be a pure rename. In the methods I am touching, the local is assigned once and used once.

Tests should pin down that behaviour is identical. For each wrapper, a given ID is forwarded unchanged to the web-service method along with the current ticket. The result is null when the ticket cannot be obtained, and null when the service call throws. Beyond that, a clean build with no unused-variable warnings confirms nothing else referenced the removed locals.